The C# wrapper classes for the MapGuide API do not agree on what to call the local IntPtr that holds a native return value. The members use `swigCPtr`, but the coordinate system wrapper's helpers (`TakeString`, `Wrap<T>`) and its `SerializeFrom`/`SerializeTo` methods use `c`, and the feature service and geometric property definition wrappers use `p`. Anyone reading or grepping the bindings has to learn several names for one idea. The wanted outcome is a single consistent name across these wrappers, with no change to behaviour or public signatures.

In this file, `TakeString` takes a native pointer called `c`. It reads a Unicode string from it with `Marshal.PtrToStringUni` and then frees it with `Marshal.FreeCoTaskMem`. `Wrap<T>` returns null when `c` is `IntPtr.Zero`. Otherwise it builds a managed object through `MapGuideApiPINVOKE.createObject`, using the class id from `getClassId(c)`. `SerializeFrom` and `SerializeTo` store the PINVOKE result in a local `c` and wrap it in a non-owning `SWIGTYPE_p_UINT8`. In the other wrappers, such as `MgFeatureService.DescribeSchemaAsXml`, `SchemaToXml` and `MgGeometricPropertyDefinition.GetSpatialContextAssociation`, the same temporary is called `p`. The field holding the object's own handle is `swigCPtr`, so `cPtr` fits that convention best.

I'm renaming the parameter and locals to `cPtr` everywhere these patterns appear. I considered keeping the short names, or folding the `p` cases into a shared helper like `TakeString`. That would change the structure of the other wrappers, and here I only want naming consistency. This is purely a rename. The null check against `IntPtr.Zero`, the free-after-read order, and the `false` ownership flag on `SWIGTYPE_p_UINT8` all stay exactly as they are. The one thing to watch is that each rename is complete within its scope, because a stale `c` or `p` would fail to compile. I also need to make sure `cPtr` doesn't clash with an existing member or local name in these classes.

Other wrapper files probably still use `c` or `p` for the same purpose and need a look. The aim is one convention, not a partial one. No new test is needed beyond building the bindings and running the existing tests. String-returning calls should still return the same text, and a zero pointer from `Wrap<T>` and the serialize methods should still come back as null.